The shader collection attributes use an inconsistent vocabulary. Collections declare their storage in several different ways (Shared, CurrentUser, Global), and shader descriptors name their byte-code kind in mixed forms (Vertex, Pixel, CompiledPixelShader). This makes the declarations hard to read, and it is unclear which storage a given collection actually ends up in. Every collection, including the axis-gradient scene shaders, should use one uniform storage preference and one consistent set of shader-kind names, so that the metadata is predictable across renderers.

Right now AxisGradientShaders is tagged with SchaderCollectionStorage.Shared. Its descriptors use the short ShaderByteCodeType names Vertex and Pixel. Elsewhere, the sprite shaders use Global and CompiledPixelShader, and the compositing blenders use CurrentUser. So the same concept is spelled three ways, and storage intent differs between collections for no clear reason. The file also imports SeldaVik.Core.Maths, which this class probably no longer needs.

I'm standardising rather than adding aliases next to the old values. Keeping both spellings would leave the ambiguity in place. So every collection moves to a single preference-style storage value, meaning shared where possible, and the descriptors use the full shader-kind names, PixelShader for the three axis pixel shaders. This is a cross-cutting rename. The compositing blenders, the sprite pixel shaders and both segment shader classes all need the same edits. In the sprite shaders the bool-macro mode naming moves as well. Some sibling files also need a Utilities alias after the import changes, probably to resolve a name clash, and that still needs a look. The Maths using here can go if nothing in the rest of this class depends on it, which I should confirm by building.

The vertex-shader field is the part to watch. Its descriptor must still describe a vertex stage, and BindingContext reads from vs, so a wrong kind would surface only when the shader is loaded. A test should reflect over every ShaderCollection class and assert that each ShaderDescriptor's byte-code type matches the resource type of its field. It should also assert that each collection resolves to the expected storage.